The scene time check accepts values up to 65535, but this device generation only holds a time of 0–255. Out-of-range times therefore pass validation and get written to the device. They should be rejected up front, and the error message should report the real 0–255 range.

Right now the loop's time check rejects a scene only when scene.Time is above 65535 or below 0. The comment says every scene is range-checked before the bank is unlocked, so a bad scene throws before anything reaches the device. That guarantee is only as good as the bounds. The time field here is probably a single byte, so any value from 256 to 65535 passes the check. It would then likely be truncated or rejected somewhere later, after the bank is already unlocked. The fix is to tighten the upper bound to 255, keep the lower bound at 0, and change the "0-65535" text passed to Script_FeatureValueNotWithinRange to "0-255" so the message matches the check.

I'm keeping the existing throw-before-unlock structure rather than clamping the value. Clamping would quietly change what the user asked for.

Tests should confirm that 0 and 255 are accepted, 256 and -1 throw ArgumentException with the 0–255 text, and nothing is written when any scene in the list is out of range. The DimLevel check at 0–100 stays as it is. Any callers or docs that promise 65535 still need a look.